Picking a direction in the direction dropdown on the main window does not narrow the event list to that direction's events, and choosing a date on top of it does not work either. Users need the direction filter, on its own and combined with a date, to show only the matching events.

In the main window's filtering method, the direction check tests whether the DirectionComboBox control exists rather than whether anything is selected. It then compares each event's Direction object with the combo box's SelectedItem, which is a string, so the match probably never succeeds once a direction is picked. There is a second cause: when the event view models are built, Direction is not copied over, so the navigation property on each item is empty. I will copy Direction across in the projection, guard on SelectedItem being non-null, and compare Direction.Name with the selected string. Filtering on DirectionId would need a lookup from name to id, so matching by name is simpler.

The test should select "IT" and expect "Code review day" and "Hackathon". It should then choose 10 March 2026 and expect only "Hackathon", which shows that the direction and date filters stack.